The cardholder query JSON converter mishandles three cases. SerializeReadOnlyFields behaves backwards: turning it on hides read-only fields such as LastChanged. A dropdown without an ID can leave a dangling property name and unbalance the output. A JSON null cannot be deserialized to null. All three should behave as users expect, with a test covering them.

In WriteJson the read-only check runs when _Opts.SerializeReadOnlyFields is true, so the option does the opposite of what its name says. The options doc comment describes that inverted meaning too, so I will fix the condition and the comment together. For dropdown properties the writer emits the property name and only then calls GetDropdownValue. If that call throws, for example on an OpenAccessValueMappedProperty with no ID, the exception is logged but the name is already written with no value. I will fetch the dropdown value before WritePropertyName, so a failure skips the whole property and later fields still come out. ReadJson also calls Activator.CreateInstance without checking for a null token, so a JSON "null" probably produces a populated object or fails instead of returning null. I will return null early. GetPropName can also return null when a JsonProperty attribute has no name, and falling back to prop.Name avoids that.

The test should check that LastChanged is written when the option is true and left out when it is false. It should check that an Lnl_Visit with an empty Type produces valid JSON with no Type key but with VisitorId still equal to 7. It should also check that deserializing "null" to Cardholder returns null.